The depreciation (amortização) code in the models layer, along with a few service classes, carries dead code. There are unused locals, objects that are instantiated and never used, and assignments of a variable to itself. These clutter the code, raise compiler warnings, and make readers wonder whether something was meant to happen there. The code should be cleaned up so that only meaningful statements remain, and the calculated depreciation values must not change at all.

In the alteration-based depreciation routine, an `InventarioService` is created as `invSer` and never used. Inside the loop, `o.Taxa = o.Taxa` does nothing. The `if (i == 0)` block sets `ValorAmortizacao` to 0 and has an `else` that assigns the field to itself. In the abate handling, `CodigoAbate` is looked up from `DcCodigosAbate` but only `CodAbateGlobal` and `AnoAbate` are used afterwards. Near the first alteration, `DataFimMesAnterior` is computed and never read. All of these are leftovers that probably came from debugging or earlier drafts.

I'm deleting them outright rather than trying to give them a purpose. A self-assignment cannot be the intended behaviour in any meaningful way. Guessing what `o.Taxa` or the `else` branch "should" do would change results, which this cleanup must not do. The one thing I need to confirm is that the removed calls have no side effects I rely on. `DcCodigosAbate.Try` and `DevDataFinalMesAnterior` look like pure lookups, but the `InventarioService` constructor still deserves a quick look.

The same pattern shows up in the related services, and I'll clear it too. That covers unused `ids_teste`/`listidstest` lists and `serv` instances, an unused `AuxiliosService`, discarded `TipoAlteracao` locals, and an unused `Res` from `SQL.X`; the `SQL.X` call itself stays. For tests, I'd compare the depreciation rows before and after for assets with and without alterations and abates. The checks should confirm that the first row keeps `ValorAmortizacao` at 0 and that later rows keep `ValorBruto * Taxa/100` rounded to two decimals.